Loading settings needs one clear starting point for a first launch or when the settings file cannot be read, instead of callers each constructing their own. The settings model file should also hold only the settings record, with its theme and language enums kept separately.

Right now the file that defines the AppSettings record also declares the ThemeMode and LanguageMode enums. The record already carries its defaults on each property, such as Language set to LanguageMode.System and BodyFont set to DefaultBodyFont. Nothing states which settings a loader should fall back to when the settings file is missing or cannot be parsed. A bare new() at every call site would work, but it hides that intent. I'll add a named static factory on the record that returns the default instance. Because it delegates to the property initializers, there is still only one set of default values to maintain.

I'm moving the enums out of this file, probably each into its own file in the same Cliply.Core.Models namespace so existing references keep compiling. I still need to confirm they resolve everywhere. A test should check that the factory's result equals a freshly constructed record and that Language is System.